Several per-entry parsers in NanoPlayerData name their first parameter `mid`, even though it holds a merchandise slot index, an achievement id, a bot type or a part id depending on the parser. The name reads like "mission id" and misleads anyone working on save-file loading. Give these parsers a neutral parameter name that describes what they actually receive, with no change in behaviour.

ParseMerchandiseItem, ParseAchievementItem, ParseBotItem and ParsePartItem all take a string key from a JSON object entry, plus its JSONValue and a version. Each one passes the string to int.Parse and uses it differently. Merchandise treats it as a slot and skips anything below 0 or at 6 and above. Achievements pass it to Achievement.SetProgress. Bots cast it to NanoBotModel.Type for NanoBotModel.Find. Parts use it as a pid, where 5 is an old basic crate that gets converted to cash. The shared signature suggests these methods are called through a common per-entry delegate, so the string really is just the entry key. The name `mid` hides that, probably because it was copied from a mission parser.

I rename the parameter to `key` in these four methods and update each int.Parse call to match. Parameter names in C# only matter to callers using named arguments. These methods are private and probably passed as method groups, so nothing else needs to change, though I still check for any named-argument call. Local names such as `slot` and `pid` stay, since they already describe the parsed value. Behaviour does not change. A load test over a save containing merchandise, achievements, bots and parts should pass unchanged, including the out-of-range slot skip and the pid 5 cash conversion.